Overtime needs a "number of days in the month" figure to turn a monthly amount into a daily or hourly rate, and that figure must follow the company's payroll parameters. A company on a fixed thirty-day basis should get 30 in every month. A company that has switched on specific-month base calculation should get the real length of the month, so 28 for February 2026. A twenty-two-working-days basis should give 22. Today the overtime figure cannot be trusted to honour these settings, so overtime pay can be worked out on the wrong divisor.

The overtime days-of-month value is read on MPParameters for the company at a transaction date. The basis comes from NumOfDaysBaseCalc, and in the leave fixture's dat company it is MPThirtyDaysWork. The parameters also carry a UseSpecificMonthBaseCalculation flag, and when it is on, the month's actual length should win over the fixed basis. My fix has OTNumOfDaysOfMonth follow the same order the company's settings imply: specific month first, then the configured basis. Underneath sits a helper, daysOfMonthForActualThirtyWD, that maps a basis value to a count. Keeping that mapping in one place, rather than hard-coding 30 inside the overtime path, lets the twenty-two-working-days basis come out as 22 without a second copy of the logic.

To exercise the flag, the leave fixture's dat parameters row needs UseSpecificMonthBaseCalculation set to Yes next to its thirty-day basis. The overtime fixture probably keeps a plain thirty-day setup and so acts as the control. Other tests also use the leave fixture, and I still need to check that none of them depends on the flag being off, since leave balance or accrual figures could shift. The usmf parameters row has no settings at all, so the lookup has to stay scoped to the current company.

The test uses a February 2026 date on purpose. 2026 is not a leap year, so the actual length, 28, cannot be confused with the fixed 30. It should pin three things: the overtime fixture gives "30", the leave fixture with the flag on gives "28" for the same date, and the helper called directly with _actualThirtyWD set to MPTwentyTwoDaysWork gives "22".